When a drawing is saved as a SakraCad file and opened again, some line-end arrows come back as the wrong kind. A box comes back as a filled circle, and an unfilled circle comes back as an open arrow. Every arrow type that SakraCad supports should survive a save and reload unchanged.

The reader maps SakraCad arrow codes to ArrowType in a switch. Code 4 gives FilledCircle, which duplicates code 3. Code 7 gives OpenArrow, which duplicates code 1. The writer, however, emits 4 for Box and 7 for Circle. So on reload a box becomes a filled circle and a circle becomes an open arrow. The writer has its own mistake as well: its branch for code 5 tests UnfilledArrow again instead of Slash. That branch is unreachable because the earlier UnfilledArrow test already matches, so a slash falls through to code 0 and is lost.

The fix is to make 4 read as Box and 7 as Circle in the reader, and to make code 5 in the writer test for Slash. This keeps the two tables mirror images of each other, so I don't need to invent new codes. SakraCad has no filled box or integral sign, so those arrow types still have no code. A round-trip test should save one line for each supported type and assert that the reloaded types match exactly, in the same order.